The test helper module no longer compiles against the program. The bare `Timer` name is now ambiguous, and `OleDb.OleDbCommand` resolves to the System.Data type rather than the program's own command class. The UI tests need to build again and keep running SQL on the program's connection `conDBM`.

In `Arm`, `Kit` creates a `New Timer` every 40 ms and stops and disposes it on each tick. In the other test class, `closer` is also a bare `Timer`. Some other imported namespace probably also has a `Timer`, so the short name no longer binds to the WinForms one. I'll write `System.Windows.Forms.Timer` in full in both places. That keeps the message-loop timer, which is what lets a modal window opened from a tick still get answered.

`Sql` builds `New OleDb.OleDbCommand(text, conDBM)`. The program ships its own `System.Data.OleDb.OleDbCommand` in its stubs, and System.Data defines the same full name, so the compiler picks the wrong one, or one that does not accept `conDBM`. Adding an alias would not settle it, because both types have the same namespace and name. So I'll look the type up through `GetType(LoginForm).Assembly` and create it with `Activator.CreateInstance`, passing `text` and `conDBM`.

The result is typed `Object`, so `Parameters.AddWithValue` and everything after it become late-bound. I still need to check that late binding is allowed in this file (Option Strict Off) and that the code that fills the `DataTable` still works with an untyped command. One risk to watch: `GetType` returns Nothing if the name is wrong, and that would only fail at runtime. A test should run a parameterised query through `Sql` and check that it returns the expected rows.